The responsive layout code in this screen uses opaque local names that hide what they hold. The placeholder text element in the search bar is called `srt`. The cached layout-mode flags in the stat cell and the top grid resize handlers are called `lastW`, `w` and `tw1`. These names read like widths, but they actually hold a 0/1 mode. That makes the collapse logic easy to misread and risky to edit. Rename these locals so each says what it holds, with no change in behaviour. Similar unclear names in sibling screens get the same treatment.

Each of these handlers works the same way. It computes a value from `e2.NewSize.Width`, compares it to a captured variable, and relayouts only when the value changes. In the stat cells the value is 1 when the cell is under 150 px and 0 otherwise. In the top grid it is 1 under 820 px. But the locals are named `w`, `lastW` and `tw1`, and the search-bar handler already uses a genuine width `w` for `srch.Width`. So a reader skimming the file sees `w == lastW` and reasonably assumes a width comparison, when it is really a mode flip. The placeholder element captured as `srt` is just as cryptic. Its comment says it is the placeholder text, and the name should say so too.

I rename `srt` to `placeholder`. In the two mode-switch handlers, the per-call value becomes `mode`. The captured state becomes `lastMode` in the cell handler and `topMode` in the top grid handler. That keeps the two captures distinct in name, even though they live in different closures. I leave the search-bar `w` alone, because there it really is a clamped width. The comment that mentions `tw1` starting at -1 must be updated to the new name, or it will point at nothing.

I considered replacing the 0/1 ints with a bool or an enum. That would be clearer still. But it touches the -1 sentinel, which guarantees the first size pass always applies a layout, and a bool has no third state. Keeping the int and only renaming preserves that sentinel trick exactly, so behaviour can't drift.

The edge cases are all about not changing semantics. The thresholds stay as strict `<` comparisons at 150 and 820. The null check on the placeholder stays. The early return still happens before `lastMode`/`topMode` is updated, just as before. Each renamed identifier is local to its method or closure, so nothing outside these blocks should reference them. The compiler will catch any missed use. Sibling screens get the same pass: a header background border called `head0` and a bool called `theme` that actually means "derive the gradient from the brand colour".

There is no new behaviour to test, since only names change. The useful check is that a resize across each threshold still flips the layout once and only once. Narrow stat cells should put the badge above the label. The top grid should gain two auto rows under 820 px. The search placeholder should collapse below 150 px and return above it. A build with no warnings about unused or shadowed locals confirms the rename is complete.